The process-lookup helpers in ExitWatcher carry names that say they look up by process ID, but they actually match processes by name. This misleads anyone reading or maintaining the constructor's fallback logic. The helpers should be named for what they do, with behavior unchanged.

GetProcessById and GetMainProcessById both take a string parameter called name. Each filters Process.GetProcesses() by comparing ProcessName to that string with OrdinalIgnoreCase, then returns FirstOrDefault. No numeric ID is involved anywhere. The constructor calls the first helper with one resource string and falls back to the second with another when the result is null. A reader who sees "ById" next to a string argument could assume the resource values are IDs, or could try to pass a PID later. I'll rename the helpers to GetProcessByName and GetMainProcessByName and leave their bodies alone.

I'm not changing the matching logic. A real lookup by ID would use a different API and change behavior, which is not what's wanted. Both helpers are private static, so the only callers are the two in the constructor, and those get updated with the rename. Nothing outside the class should be affected. There's no new behavior to test. I only need a build check, plus an existing or simple test confirming the constructor still finds the process under the same names and still falls back when the first lookup returns null.